The shared helpers this code relies on, such as Translate, AdoSQLite, Pismo, ValueHelpers and frmBaseFiltered, now live under the tpv namespace instead of App. The operations code in tpv_m.Kalkulace and many other forms still refer to App, so the project no longer builds. Every reference needs to point at tpv so it compiles again, with behaviour unchanged.

In the tpv_m.Kalkulace file, the code imports App and calls App.Translate.LngM in two places. One builds part of the SQL text when the operation key is not looked up by Id. The other produces the description passed to PushUndoState before the grid is modified. With the helpers now in tpv, both the using directive and the fully qualified calls break. I could keep a using alias named App that points at tpv, which would leave the call sites alone. But the qualified App.* spellings show up across many forms, and an alias would hide the rename. It also leaves two names for one namespace. So I change both the using and the explicit prefixes to tpv.

The same replacement applies to every file that uses App. That covers dialogs calling Translate, Pismo.ZmenaPisma and ValueHelpers, the AdoSQLite query code, saveAndLoadFrm and CheckBoxCbo users, and classes deriving from frmBaseFiltered. The arguments stay exactly as they are, so the translated strings, SQL text and the ".5" stripping on @Cislo do not change. Testing is mainly a clean build. After that, I check that the operation lookup by number and the undo label still produce the same text as before.